The MCP host opens a fresh runtime pipe client for every tool call but never closes the previous one. Descriptors therefore pile up in the server process for as long as it runs. Repeated calls should leave the process's open descriptor count flat.

In RunAsync, each tool call replaces `current` with a new client from RuntimeRpcClient.ConnectOrStartAsync. The startup client is not reused. The old client is simply overwritten, so its pipe stays open until finalization, if that ever happens. A long-lived MCP server handling many calls leaks one handle per call. Reusing a single client is the alternative, but the code deliberately takes a fresh one each time, probably so that a restarted runtime is picked up. So I keep that design and dispose the previous client with DisposeAsync right before connecting the next one. I also extend the comment so it says why. Whether the last client is disposed at shutdown still needs a look.

In the host test, I pin this down against the MCP process. I count the entries in /proc/{pid}/fd, make 40 sessions_list calls, and assert the count stays within descriptors + 10. The slack covers incidental handles without masking a per-call leak.